The exporter writes analyzer results into a comma-separated file. Each result's value is formatted with the current culture, so on machines that use a comma as the decimal separator a number like 3,14 splits into extra columns and breaks the file. Values should format the same way on every machine.

Today analyzerResults builds each result's three columns with an interpolated string: the name with commas turned into underscores, then res.Data, then res.GetUnitsAsString<double>(). Interpolation formats res.Data using the current culture. Under a locale like German, a double is written with a comma as the decimal separator. Because the separator between columns is also a comma, the value spills into an extra column and every later column shifts. Replacing commas in the name already protects that column; the value has no such guard.

Instead of swapping commas in the value, which would hide the number's meaning, I'll format the three pieces through the project's FormatInvariant extension with a "{0}, {1}, {2}" template so the invariant culture applies. I still need to check whether the units string or the channel column data is culture-sensitive too. A test should run the export under a comma-decimal culture and check that each result takes exactly three columns with a dot decimal.